The keyboard handling in SecondaryButton spells out System.Windows.Forms in full for Keys and KeyEventArgs, which adds noise and is inconsistent with the rest of the code. I want that redundancy gone, with Enter and Space still activating the button as they do now.

SecondaryButton overrides IsInputKey so that Enter and Space count as input keys, and overrides OnKeyDown so that either key calls OnClick and marks the event handled. Both overrides write Keys with the full System.Windows.Forms prefix, and OnKeyDown also writes KeyEventArgs that way. The class derives from UiControl and already overrides WinForms members such as OnMouseEnter, so the namespace is probably already in scope through a using directive or a global using. That would make the prefix pure clutter. The same kind of cleanup is happening elsewhere: System.TimeSpan, System.Environment and System.Array are being shortened, and redundant casts to Action are being dropped.

I will use the short names and leave the logic alone. The pattern checks stay exactly the same, and OnClick is still followed by e.Handled = true. One thing still needs checking: that no other type named Keys is in scope in this file, because a clash would change what the name resolves to. A build is enough to catch a problem here. An existing test that presses Enter or Space and expects a click should still pass without changes.